The StrategicAi code is full of using directives it no longer needs: logger, serialisation, UI, pathfinding and Unity namespaces that nothing refers to anymore. Trim them so each file states only its real dependencies and the AI code gets easier to read and to separate from engine and UI assemblies.

This file in the WorkerObjectsAndInterfaces namespace still imports SeltaVel.Core.Logger and aliases Object to UnityEngine.Object. Neither seems to be used here anymore, probably left over from logging calls or Unity object handling that moved elsewhere. Stale imports hide what the file really depends on. The Unity alias in particular suggests a tie to UnityEngine that the code may not have. I'm dropping only those two. The remaining imports, such as Core.Collections, Core.Id, Core.Types, the AIWorld and Paths namespaces and Newtonsoft.Json, stay as they are.

The same cleanup runs across sibling files: team, job, storage, building and resource-management files lose unused Serialisation, Logging, Pathfinding, UI Displayer/Tables and Assertions imports. A few small Core helpers, such as IValid, Rounding, FloatExtensions, Aux and FactionObjectId, appear alongside. The one risk is a name that still resolves through a dropped namespace, e.g. a bare Object meant as UnityEngine.Object. The check is simply that the project still compiles with no new ambiguity or missing-type errors.